In RoadMeshMaker's vertex-deduplication loop, the XYUV dictionary key is held in a variable named `index`, which reads like the integer vertex index that the dictionary maps to. Readers confuse the two. The variable should get a name that says what it holds, with no change in behaviour.

The loop over `roadTriangles` builds an XYUV from each of a triangle's corners A, B and C. If `indexForXYUV` does not already have that entry, the loop stores `nextOut` under it and increments `nextOut`. The XYUV lives in a local called `index`. The dictionary values are the real output indices, so the expression `indexForXYUV[index] = nextOut` reads as if one index were mapped to another. The fix is a pure rename to `key`, which matches the variable's role in the `ContainsKey` and indexer calls. This is the same kind of cleanup as renaming `node2` to `root` or `x1`/`y1` to `cy`/`cx` elsewhere.

I could restructure the three repeated blocks into a helper, but that would change more than the naming problem needs. I keep the edit to the name so the assignment order and the `nextOut` numbering stay exactly the same. No test needs to change. Any existing mesh output should come out identical.